The Slaughterhouse panel throws while waking up when the player has never logged in to Facebook, because no access token exists yet. It should open normally and simply treat the player as not on the arena leaderboard. Also, when a Facebook login started from this panel fails, the panel never finds out, so the soft loader popup and button state are left hanging.

In Awake, the leaderboard lookup compares each entry's FacebookID against AccessToken.CurrentAccessToken.UserId inside the Find predicate. The existing comment admits this assumes a current token. When the user is logged out the token is null, so the predicate dereferences null as soon as the board has any entries and Awake fails. I want to guard inside the predicate so that a null token makes every entry fail to match. That way player comes back null and the existing "player != null" branch does the rest, with no new control flow. An early return would be the other option, but it could skip work later in Awake that has nothing to do with the token.

For the login flow, the Facebook button handler plays a sound, shows the "Soft loader Popup" and starts the internet check. Nothing in it listens for FacebookManager.Event_LoginFailed. I will subscribe to LoginFailed there, removing it first so repeated taps don't stack handlers. LoginSuccesfull must also unsubscribe from the failure event so a later failure doesn't reach this panel. I still need to check that LoginFailed unsubscribes itself and closes the popup. A test should pin down three things. Awake with a null token does not throw and leaves the player unmatched. A failed login triggers LoginFailed exactly once even after several taps. After a successful login, the panel no longer reacts to the failure event.